Two problems in the translation dictionary helper. A value such as "100 Ohm" is not recognised as a plain number with a unit, so it is treated as a translatable key, unlike "100 rpm". Also, dictionaries added or merged for a culture are stored under the culture exactly as given, so lookups that go through the harmonised culture probably miss them and translations go missing. Both should behave consistently, with the culture handled the same way everywhere.

The key check walks each string and keeps its longest run of consecutive characters, but a run that spells an entry from Units, lowercased with the invariant culture, does not count. Every other entry in Units is lower case, while the resistance unit is written "Ohm". A lowercased run is "ohm", so it never matches, and "100 Ohm" keeps "ohm" as its best run and passes as a key. The comment there even states that this entry never matches. The fix is to write the entry as "ohm" and update the comment to say that every entry is lower case. I keep lowercasing the run and don't switch to a case-insensitive comparer for the collection, because the existing convention is lower-case entries compared against lowercased input.

Add and Merge key Dics by dic.Culture directly. The class already has HarmonizeCulture, and reads probably go through it, so a dictionary stored under an unharmonised culture can sit beside the harmonised one or never be found. In Add I compute the harmonised key once and use it for the containment check, the remove and the insert. In Merge I use the harmonised key for the check and for the indexer. The else branch still needs a look to confirm that it reaches Add and so gets harmonised too. Tests should pin down three things: "100 Ohm" is rejected like "100 rpm". Adding two dictionaries whose cultures harmonise to the same key replaces rather than duplicates. Merging adds its entries into the dictionary stored under the harmonised culture.